The stat bar's diff preview method is hard to read and review. Its locals have names like num, num2 and num3 that say nothing about what they hold, and its zero checks widen floats to double before comparing, which makes them look like a precision fix when they are not. I want the method readable at a glance, with names that say which value is the stat bar's target, which is the diff bar's target, and which is the gap between target and current stat. The bars, colours and labels must behave exactly as they do now.

ShowDiff stops any running animation and seeds an empty diff bar from _currentStat / _maxValue. It then computes targetStat minus _currentStat. From that gap it colours StatDiff green for a gain or red otherwise, writes the label as "(+n)" or "(n)" with the value cut to an int, and optionally tints StatTotal green, red or white. It then chooses two progress targets. When the stat drops and overflow is not allowed, the main bar goes to the target and the diff bar stays at the current value, greyed. Otherwise the main bar stays at the current value and the diff bar moves to the target. Two Task instances animate StatProgress and ProgressDiff toward those values. All of this is carried by three locals named num, num2 and num3, so a reader has to trace each use to learn which is which. The two zero tests also cast to double and compare against 0.0.

The fix is a pure rename plus tidying of those comparisons. I'll call num3 difference, since it is exactly targetStat minus _currentStat and every colour and label branch reads its sign. num and num2 become statProgress and diffProgress, because they are the targets passed to AnimateProgress for StatProgress and ProgressDiff. The existing comment giving the example of current 50, target 30, max 100 then reads directly against the names. I considered folding the colour ternaries into a helper or flattening the nested conditional for StatTotal. That would change more structure than the readability problem needs, so the conditional shapes and hex strings stay as they are.

The casts need care because dropping them must not change results. Widening a float to double is exact, so comparing the widened value to 0.0 gives the same answer as comparing the float to 0f. That includes negative zero, which equals zero in both cases. A NaN input is unequal to zero either way. So ProgressDiff.value.Equals(0f) and difference.Equals(0f) are drop-in replacements. The truncating (int) cast in the label stays, along with its comment about 0.6 showing as "(+0)". The allowOverflow argument still goes only to the diff-bar animation.

Nothing outside the method depends on these locals, so no callers change. The same kind of renaming has been done in the neighbouring UI and data classes that used num and flag. Each of those should get the same check that only names change.

A test should pin down the observable outputs for a few inputs. For current 50, target 30, max 100 without overflow, it should check the main target of 0.3, the diff target of 0.5 and the grey diff colour. For a gain, it should check the green label "(+20)" and the swapped targets. A fractional gain of 0.6 should still produce "(+0)". A zero difference should take the else branch. Where the animation can be observed, it should also confirm that an empty diff bar still starts from the current stat.